When a supplier sends its catalogue again with new prices, and the import runs with store assignment from the file and model lookup by code, the model already created should be found and reused. Its stores must stay the ones in the file. Today the reimport can lose those stores or add articles. That leaves stock and store assortments wrong after a simple price update.

The first import of CHEM01 in sizes S and M creates one model and one criterion. Those land at 101 in tmpmodele, plus articles for store 2 in both sizes. On the second pass with OptionImportion.RechercheModele, the loader that reads the existing model from the database sets modele.NoMagasins to a fresh empty List<GroupRef> for each model it finds. That probably throws away the stores that the file line already supplied through MagasinPolaris. The model creation then works from an empty or rebuilt store list instead of the file's. I would rather stop the reset in that loader than re-merge stores later. The file is the source of truth for stores here, and the loader has no reason to touch them. I still need to check that every other path that builds a model sets NoMagasins itself, so nothing is left null.

The test imports the catalogue twice at different prices and requires that CreerLesModeles succeeds. It then checks that tmpmodele still holds a single 101|101 row, so the model and criterion are found again and not duplicated. It also checks that the articles are exactly store 2 in sizes 1 and 2, with no extra article and no extra store.